In the ring-handling code, some local variable names give no hint of what they hold. The location picked for a summoned familiar is called `loc1`, even though there is no second location. The two equipped items read from the ring slots are called `item1` and `item2`, even though the code treats them as rings. This makes the familiar-summoning and shadows logic harder to read and review. The variables should be renamed so their names match their contents. Behaviour must not change in any way.

When a ring with the FAMILIAR effect is put on, the code asks `Singletons.area.getRandomAdjacentLocation` for a spot next to the creature. If that returns null it falls back to `getRandomLocation (false, false)`. If it still gets nothing, no familiar is summoned. The chosen spot lives in `loc1` and is used for `addCreature` and, for the player, `ParticleEffects.showPrefab`. The "1" suggests a counterpart that does not exist. Further down, the SHADOWS check reads `Equipment.RING_1` and `Equipment.RING_2` into `item1` and `item2`. It then casts each one to `Ring` without checking, which the nearby comment says is fine because only rings may sit in those slots. The generic names hide that assumption.

The fix is a pure rename. `loc1` becomes `location`, and `item1`/`item2` become `ring1`/`ring2`. I considered going further and changing the declared type of `ring1`/`ring2` from `Item` to `Ring` by casting once at the point where they are read. That would remove the repeated casts, but it is no longer only a rename. For an unexpected non-Ring item it would move the cast failure to before the null check, which is not a change in behaviour. So I am keeping the declared type as `Item` and changing only the names. I could also fold the two near-identical slot checks into a loop or helper, but that goes beyond what is asked.

I need to confirm that the new names do not shadow or collide with anything else in the enclosing method or class. In particular, `location` is a common word and might already be declared in an outer scope further up in this method. I also need to check that I change every use of the old names within these blocks: the null checks, the `isBlessed` calls, and the `.x`/`.y` accesses in both `addCreature` and `showPrefab`. No other file refers to these locals, so nothing outside this file needs to change.

Because behaviour stays the same, the existing tests should be enough. Even so, it is worth making sure there is coverage that a familiar appears at the adjacent location, falls back when no adjacent cell is free, and is not summoned when neither lookup finds a spot. Tests should also cover that a blessed SHADOWS ring in either slot sets `sneakAttacked` and that any SHADOWS ring sets `revealedByShadows`. Those tests guard against a mistyped rename silently breaking the logic.